When the POS printer reports a status change such as its paper running out, the sample form does not react. The print buttons, the cash drawer button and Exit all stay enabled, and the OutputComplete and Error notifications never show either. The form should follow the printer's StatusUpdate, OutputComplete and Error events. With the paper empty, only Close Service should remain usable. A print the printer refuses should be reported to the user and produce no output.

Form1 already has handlers for the printer's OutputComplete, StatusUpdate and Error events. They have the right signatures, and the StatusUpdate one already computes bEnable to switch controls. None of them carries a Handles clause, though, and I find nothing else that attaches them, so the service's events never reach the form. The fix is to add Handles _printer.OutputCompleteEvent, StatusUpdateEvent and ErrorEvent to the existing methods. I prefer this over AddHandler calls in the open-service code because the wiring stays next to each handler and there is no risk of attaching it twice across repeated open and close cycles. I still need to check that _printer is declared WithEvents, since Handles will not compile otherwise.

For tests, I need a printer that starts in a paper-empty state. I append a "POSPrinter Unit2 24" line to POS.Devices.txt, open Unit2, and restore the shipped file in a Finally block so other tests are unaffected. The status event probably arrives through the message loop rather than inside the open call. The test should therefore pin both moments: right after opening, the normal open state; after Application.DoEvents, only btnCloseService enabled. A second test should click btnTransaction on that printer and expect the single message "POS Printer can't use". It should also check that no POSPrinter.Unit2.txt output file appears.